Sending an email without an explicit sender fails even when a default From address is configured in the SMTP mail settings. On runtimes such as Mono, a new MailMessage does not pick up the configured From, so the message is rejected as having no sender. Where it is picked up, building the message then crashes with a NullReferenceException. Assigning a null Sender also throws. Messages with no Sender should fall back to the configured default, and should fail with the proper "sender must be defined" error only when no address is available.

When the outgoing MailMessage is built, the code creates a fresh MailMessage. It throws ErrorSendingEMail if both Sender and outgoingMessage.From are null. Near the end it unconditionally assigns outgoingMessage.From = Sender.MailAddress. The comment already admits the flaw: if Sender is null but a configured From exists, that line dereferences null. It also assumes the MailMessage constructor fills From from configuration, which Mono's implementation does not do. So on Mono the configured default is never seen and the sender check fails.

I read the system.net/mailSettings/smtp section through ConfigurationManager as an SmtpSection. When From is still null and the section has a non-empty From, I set it myself before the sender check. That gives the same result on both runtimes and leaves a From the framework already supplied alone. Then I make the final assignment conditional on Sender being non-null, so an explicit Sender still overrides the default but a missing one keeps it. The Sender property setter gets the same null guard so that assigning null clears MM.From instead of throwing. ErrorDetails also gains a parameterless constructor that runs Init, probably so it can be created by serialization or object initializers. The file probably needs a using for System.Configuration if one is not already there.

Tests should cover three cases. With no Sender and a configured From, the message carries the configured address. With a Sender, it wins over the configured default. With neither, ErrorSendingEMail is raised with the sender message. Setting Sender to null should not throw.